The FBX skeleton node misbehaves in two situations. First, if the spread count grows while the scene stays the same (for example, when more Time slices are added), the new slices never get a skeleton of their own. Their outputs stay empty or stale instead of being evaluated like the existing slices. Second, loading a baked animation file fails if another process already has that file open for reading. Both situations should just work.

Right now the evaluate path keys all reuse decisions on PrevSceneGUID. If the incoming scene GUID matches the previous one, the node assumes the skeletons already exist. It only re-evaluates when FAnimStackIn or FTimeIn changed. The branch that rebuilds the joint name, ID and parent outputs and deep-copies the hierarchy into every slice runs only for a new scene. The node does resize FSkeletonOutput, FAbsTime and BakedAnimStack to SprMax before that check. So when SprMax grows under an unchanged GUID, the extra slices probably have no hierarchy, and the same-scene path does nothing useful for them.

The fix I want is to capture, before resizing, whether FSkeletonOutput.SliceCount already equals SprMax. The reuse path is then allowed only when both the GUID and the slice count match. Otherwise the code goes through the full rebuild. I could try to copy hierarchies only into the newly added slices, but the rebuild path already does exactly what's needed. Reusing it avoids a second, partial code path, and a slice-count change is rare enough that a full rebuild costs little. Shrinking the spread also triggers a rebuild, which is harmless. The comments should be updated to mention slice count.

Separately, the baked file is opened with FileMode.Open only, which defaults to read/write access. That conflicts with any existing read handle. The node only reads the file, so it should request FileAccess.Read.

Tests should cover two cases. One raises the Time slice count to 3 with the same scene and checks that the third skeleton gets the evaluated transform. The other opens the .fbba file for reading and then loads that AnimStack, expecting the joints to update.